Serializing a hunter action combo record to JSON does not produce a usable "combos" array. Each entry should be written as a nested JSON object inside a proper list, not as serialized text, so the combo data can be read back as structured data.

Right now SerializeJsonData for SimJsonHunterActionComboData writes comboId as Int64 and then loops over combos, calling Add on __jsonData["combos"]. Nothing ever creates that key as a list, so the first Add works on an entry that was never set up. The value added is the result of SimJsonHunterActionComboParamDataSerializer.Serialize, cast to SysJsonData. Going by the doc comment, that is serialized text, so even if the Add worked, each combo would end up as an embedded string instead of an object.

I'll set __jsonData["combos"] to SysJsonData.CreateList() before the loop. In the loop I'll call SimJsonHunterActionComboParamDataSerializer.SerializeJsonData, which returns a SysJsonData tree, and drop the cast. With the list created up front, an empty combos collection should give an empty array rather than a missing key. I'll also update the doc comment to say "objects". A test should check that "combos" is a list whose elements are dictionaries, including the empty case.